Experiment 50 can be registered as a lab scene, but nothing exercises its full run. Its flow (sugar heated on the tripod turning to caramel, then the baguette charring to carbon) should be checked end to end, as the earlier experiments are, so that regressions in its steps and tracker labels get caught.

The PartETests class already walks experiments such as experiment-49 through Start, Join, AtEnd and End, and then checks the final UILabel text on tracker1.0. Experiment 50 is becoming reachable as a scene through the table entry that maps "experiment-50" to Lab<Exp50>. It has no matching test, so a broken marker pairing or a wrong tracker label in its sequences would go unnoticed. I'm adding an Exp50 fact that uses the same helpers rather than inventing a new harness, which keeps it consistent with the existing tests.

The test should start at step 4 and join the sugar and tripod markers at step04. It then asserts that step05 is reached and joins the burner to the tripod. Once sequence2TripodBurner finishes on karmeltracker, the label should read "Caramel". Next it moves to step06 and waits up to 30 for the voice to stop. Joining the baguette to the tripod should then play sequence3TripodBaguette on wegieltracker, and the final label should read "Carbon". Waiting on Kit.Voice matters here, probably because the narration has to finish before the next join is accepted.